References to the presentation project's resource strings, such as the "not assigned" fallback for entity names, stop compiling or bind to the wrong type once other namespaces or types named Elderix or Properties come into scope. Every such reference should resolve unambiguously to the Presentation resources class, with no change in what gets displayed.

In this control, when an entity reference can't be resolved, EntityName falls back to Elderix.Routing.Workflow.Presentation.Properties.Resources.NotAssigned. It does this in two places: the branch where Context is present, and the lookup branch that searches lists such as LookUpManager.DNDReasonCodeAll. The name is written as a namespace-relative path. Inside namespace Elderix.Routing.Workflow.Presentation.Controls, C# searches enclosing namespaces and using-imported names first. So any nested namespace or type named Elderix, or a similarly named member introduced by the project references and usings being reorganised across the solution, can capture the lookup. That gives an ambiguity error or picks the wrong Resources class.

Removing or reordering usings would be fragile. Prefixing with global:: anchors the lookup at the root namespace and is the form the generated resource designer uses, so I apply it to both fallbacks and to the same pattern in the other designer files. Behaviour is unchanged. A build check, plus confirming an unresolved reference still shows NotAssigned, is enough.